When one commentary host reacts to the other with just a chuckle, the chuckle goes to the speech engine if that host's card isn't set to recorded sounds, and the result sounds wrong. A lone chuckle should always play from that host's own sounds folder, whatever their emotion setting.

Right now SpeakLineAsync checks voice.Emotion first. Only when it equals EmotionMode.RecordedSounds does it look up VoiceKey(who), match the normalized text against laughs, chuckles, sighs or gasps, and pick from Sounds.Files. Any other mode sends the text to _speech.SpeakAsync, and that includes a line that is nothing but "[chuckles]". So the other host's reaction chuckle comes out synthesized whenever their card uses a different mode.

I'll keep the early return but add an exception: a line whose trimmed text is exactly "[chuckles]" skips the speech call and goes down the recorded-sounds path. That path probably still needs a look for what happens when the host's folder has no chuckle files, because the lone cue then has nothing else to fall back on. I'm matching only the bare cue, not any line that contains it, so normal lines with an inline [chuckles] stay with their mode. A test should check that a lone "[chuckles]", including with extra whitespace, never reaches _speech on a non-recorded voice, and that a mixed line still does.